The main editor window lacks two things. The object tree offers an import of an object template but no export, so a user cannot save a finished title object as a template file to reuse it in another project. There is also no command to start or stop the live preview. A Preview entry on the Edit menu with F5 is wanted, along with a toolbar button that shows whether the preview is running. The status bar, the menu check mark and the button image should stay correct while frames arrive, including when they arrive from the preview's rendering.

MainForm wires several tree commands into handlers today: load task, save task, import object template and update script. Nothing handles an export request. The project already exposes the pieces an export needs, GetSelectedTitleObject and ExportTemplate. The export wizard gathers the file name, whether the full certificate is included and whether the script property is saved. I subscribe to the tree form's ExportObjectTemplateHandler. When no object is selected the handler returns quietly. Otherwise it shows the wizard modally, disposes it through using, and calls project.ExportTemplate only when the wizard returns OK. That follows the pattern the import handler probably uses, and a cancelled wizard writes nothing.

For preview, project.Preview already exists as a boolean property, so the menu click just toggles it. I declare previewMenuItem with F5 and the StartPreview image in the designer file, and I add a previewButton there too. ScreenControl_FramesChangedEvent currently writes e.ToString() straight into statusLabel. Preview frames are reported from the render thread, so touching the label there is a cross-thread call. I check InvokeRequired and re-post through BeginInvoke with the same FramesChangedHandle delegate. I use BeginInvoke and not Invoke so the render thread never blocks on the UI thread. This matters because the UI may itself be waiting on the preview while it stops.

I keep the menu and button state in that same handler. It runs whenever frames change, so it covers the preview starting, stopping, or being turned off from elsewhere. I set both Checked flags and swap the image between StopPreview and StartPreview from project.Preview. Setting them in the click handler only would let them drift when the preview stops on its own.

Tests should open the wizard through the tree command and complete it. The exported file should contain the regions and import cleanly into another project. For preview, toggling through previewMenuItem_Click should lead to a status starting with "Frames: " and a rendered frame showing the regions. Toggling again should stop it. A check that the button and menu states follow would be worthwhile. Whether the main toolbar actually holds previewButton and gives it a click handler still needs a look.